The mailbox save dialog's main save routine does not build. Its body calls helpers, reads a stop flag and writes to progress and status labels under names the SaveMailbox form does not have, and it qualifies the Exchange version enum through a path that probably does not resolve. The routine should compile against the form's real members. Every save format should then run as it is meant to: the folder and message bars and percentage labels update, the status text appears, and a user stop ends the loops. Until then, no mailbox can be exported.

The save worker walks the mailboxes and then each mailbox's folders in order. For .c_temp it opens one store per mailbox. For the other formats it creates a directory per folder. It then parses the cached headers and writes each message, contact, appointment, task and note. Every UI step has two branches: a direct one, and one through Invoke when called off the UI thread. The logic is sound. The problem is that many identifiers in the body name nothing on the class. Examples are userStopped, GetCheckedNodeCount, RemoveInvalidFilePathCharacters, CreateTempMAPI_Store, SetMapiMessageFolder, SetMapiMediaPath, GetSeekKey, mcaption_mapiMessages, SaveMessageXToMBoxFile, Mapitempmessage, MapiDataTransfer, SaveTempMAPI_Store and savingLogProgressList. The labels lblMailFolderPercents, lbStatusInfo, lblMailBoxWholeMessagesPercents, lblCurrentSavedMessagesInfo and lblMailBoxMessagesInfo are the same.

I'll point each one at the member that does that job. The stop flag becomes isClosing, which the joins file already treats as the readable bool. The checked-node count becomes getItemCount, which CollectSavingMailboxes also uses now. Path cleaning becomes removeUnnecessaryCharactersFromFilename, and directory creation becomes CreateDeleteFolder. The store lifecycle maps to OpenFile, CreateSystemFolderOnPST, CreateFolderOnPST and ClosePST. Items are added to mainFolder. The seek-key lookup becomes NewGetMessageTablesAttachment. The mbox writer and its converters become CreateEmlFile, SavePFstFile and SaveConfigFile. The log list becomes lstSavingLogProgress. I still need to check that each target's signature matches these call sites, especially the argument order of SaveConfigFile and NewGetMessageTablesAttachment.

I could add alias properties or forwarding methods for every old name instead, the way the joins partial does for saveDestination, fsMessageHeader, sprogress, btnSaveAll and the progress bars. I'll keep the aliases that already exist, because those names run all through this body and the sibling helpers. The stop flag, the helpers and the labels I'll rename at the call sites, so the worker talks directly to the real members and needs no further layer of forwarding names.

For the labels I am matching the designer's controls by the roles the helpers give them. LBLMailboxlist holds the parsing status text, as ShowInsertingProgress already does. LBLEDBRecCountData shows the folder percentage beside the folder bar, and LBLEDBRecCount shows the message percentage. Genstatuslbl shows both the current subject and the "No Message" reset. That last one is a shared label, so the per-mailbox reset will overwrite the last subject. That looks acceptable. The Exchange version checks drop the MailBoxRecovery qualifier and use Exchange directly, which probably resolves inside this namespace. I should confirm it doesn't clash with another Exchange type.

The main edge case is the doubled code. Each change has to be made in both the direct and the Invoke branch: the folder-progress block, the parsing status, the "Done Parsing" status, the per-message counters and the final reset. Otherwise behaviour will differ depending on the thread. The stop check appears at the mailbox loop, the folder loop, the message loop and the final close. All four must read isClosing, or a cancel will only partly stop the work. The checked-node count in both root-node scans must change together as well.

A test should first confirm that the form compiles. Then a .c_temp save should create, fill and close one store per mailbox. A .msg or .pst save should create the per-folder directories and write files. The labels should show the folder percentage, the message percentage and the current subject. Setting isClosing partway through should leave the loops and close the form without the summary.